The driver's axis status event no longer reports motion as a simple true/false: its IsMove value now carries the controller's raw status code. In this test panel every axis handler (X, Y1, Y2, Z1, Z2, S1, S2, the grab axes and grab rotate) still treats IsMove as a boolean. The panel needs to read the code correctly: an axis shows as stopped only when the code is zero, and as moving for any nonzero value. Otherwise the moving indicators cannot be trusted while jogging or homing axes on the bench.

Right now each case in the axis-position handler copies e.Position into the matching AxisPos property. It then sets the matching AxisIsMove flag from !e.IsMove: stopped when IsMove is false, moving otherwise. The same pattern appears for the X axis, the Y1_2, Y2_2, Z2_2, S1_2 and S2_2 axes, GrabUD_2, GrabFB_2, Grab_2 and GrabRotate_2. It also appears inside the per-channel branches that update AxisPosZ1 and AxisPosY1, where the channel number comes from one character of the name.

The cause is that the event's IsMove is becoming a numeric status value instead of a bool, probably a byte taken straight from the controller's reply. Logical negation is not defined on a byte in C#, so the handlers stop compiling as soon as that type changes. The comment already on the X case states the intended meaning: any nonzero IsMove counts as moving, and only 0x00 means stopped. So the fix is to test for zero, not to assume the value is 0 or 1.

I am writing each condition as e.IsMove == 0x00 and keeping the existing if/else shape, with stopped in the true branch. I could write IsMove != 0 and swap the branches, assign the comparison directly, or use Convert.ToBoolean. But an explicit comparison against 0x00 matches the comment word for word, keeps the branch order the same in every case, and does not rely on a conversion whose rules a reader has to remember. Comparing with == 1 would be wrong. If the controller reports other nonzero codes for different kinds of motion, such as homing versus a jog, those axes would show as stopped while they are still running.

The edge cases follow from that rule. Zero must give stopped. One and any other nonzero value, up to 0xFF if the field is a byte, must give moving. The Z1 and Y1 channel branches need the same treatment as the rest. Y1 in particular is written from two places, the plain AxisY1_2 case and the per-channel branch, so both must use the same rule or the indicator will flicker depending on which report arrives last. Nothing else in those branches changes. The position assignment and the channel parsing through Convert.ToInt32 stay as they are.

Other code has to change too. The event args class and whatever fills IsMove from the driver response probably change alongside this. Any other views or logic that read IsMove as a bool need a look, because they will either fail to compile or need the same zero test. I also want to check that no caller was relying on IsMove being exactly true, for example in a wait-until-stopped loop, and that such code now compares against zero as well.

A test should raise the position event for each configured axis name with IsMove set to 0 and check that the matching AxisIsMove property is false. It should raise the event again with 1 and with a larger nonzero value such as 0x80 and check that the property is true. The position should be copied through unchanged in every case. For Y1 the test should cover both the direct case and the channel branch.